The layer library code uses bare integers for layer and item types. It compares the root "Type" attribute against 0 and 1, writes 0 and 1 back when it corrects a layer's type, and writes 3 for each item in the default layer. Comments explain that 1 means Control, 0 means Main, and 3 means MONITOR. This is fragile: if the enum values ever change, or someone misreads a comment, the stored XML silently stops matching what the code expects. The literals should be tied to the existing enums so the meaning sits in the code, not in comments. The files on disk must not change.

Today the code reads the "Type" attribute of a layer's root element with Convert.ToInt16. In the CDC5 branch it checks for 1, and otherwise it checks for 0. In either case a match causes STR_DefaultLayer to be deleted and recreated. CreateDefault starts typ at 1 and drops it to 0 when the registry reports "CDC5-16 Single PC". Each of the four default items is written with Type 3. Further down, where a loaded layer's Type is corrected to Main or Control, the attribute is set to 0.ToString() or 1.ToString(). The only link between these numbers and LayerLibItem.LayerType or LayerLibItem.Libitem.Types is a set of comments.

No behaviour is broken. The problem is that the same fact lives in two places. The comments say 1 is Control, 0 is Main and 3 is MONITOR, and the code trusts that to stay true. In the correction code, the in-memory assignment already uses LayerLibItem.LayerType.Main and Control, but the line that persists it writes a literal. If anyone reorders those enums, the object and the file drift apart with no compiler help.

The fix is to derive every number from the enum. For reads, I cast the parsed short to LayerLibItem.LayerType and compare it with the named member. For writes, I cast the member to int, then call ToString for the attribute value or pass the int straight to XAttribute. One alternative is to keep the literals and add named constants beside them. That still duplicates the enum, so it only moves the problem. Another is to parse with Enum.Parse on the attribute string. That would change how bad input behaves, and I want this to be a pure refactor. Casting keeps Convert.ToInt16 exactly as it is. A non-numeric attribute still throws in the same place, and an out-of-range number still just fails the comparison.

Since the comments only described the magic numbers, they become stale once the names are in the code. I trim the CreateDefault summary so it no longer claims the items "use Type 3". I also reduce the inline comment to the rule about which console gets which type.

The on-disk format has to stay byte-identical. For that, LayerType.Main must be 0, LayerType.Control must be 1, and Libitem.Types.MONITOR must be 3. The old comments say so, but I still need to check the enum declarations, and confirm that neither uses explicit values that differ or a non-int underlying type that would change the casts. I also need to check the path to MONITOR: the code reaches it as LayerLibItem.Libitem.Types, and that nesting has to exist as written. Nothing else in this file or elsewhere should need to change, because every value written stays the same number.

A test should call CreateDefault with the registry key reporting "CDC5-16 Single PC" and check that the root Type is "0". It should then repeat with any other console string, or with no key at all, and check for "1". In both cases it should assert that item0 through item3 carry Type "3" with the same names and numbers as before. Another test should load a layer whose stored Type is wrong for the console, and assert that the saved file ends up with "0" or "1" to match the corrected newItem.Type. Finally, the CDC5 startup path should still delete and recreate the default layer when the stored type is Control, and the non-CDC5 path should do the same when it is Main.